The map-services test that checks the final-scene clip still writes twelve board wins into the save with its own loop. It also picks out vase 12's lines with an inline regex. Other test classes keep their own copies of the same vase-line matching. Seeding "vases won so far" and reading one vase's lines from a map screen should each live in one shared helper, so these tests stay short and agree with each other.

Right now the test seeds the save itself. It loops i from 1 to 12, calls PlayerInfoManager.ins.AddCompletedAndUpdateStarLevel(1, i, 3), opens level i + 1 while i < 12, and then calls SaveLocalFile. Later it checks for Star3 with Regex.Match(Shown(s, 6), @"Vase1-12 (.|\n)*"). That pattern runs greedily to the end of the screen, so a Star3 on any later line would also pass. MapTests has a private Vase(screen, n) and BoardTests has a private VaseLines, and both stop at the next "Vase1-". I'm moving both ideas into HostPlay. WonBefore(n) wins vases 1 to n - 1, so calling it with 13 reproduces the twelve wins, including the i < 12 guard that never opens a vase past the twelfth. VaseLines(map, n) reads only the last shown screen and stops at the next vase.

Sharing this code is better than copying the loop into each class, because the save-seeding then matches the game's own save calls in one place. One edge case needs care. Shown(s, 6) is already a single screen split at "> show", so VaseLines has to take text with no "> show" in it. Last now clamps with Math.Max(0, …) for exactly that case. The check now looks only at vase 12's own lines, so it really tests that the twelfth vase kept three stars. MapTests and BoardTests switch over to the shared helpers.